Resources that carry no encryption info, or whose encryption state is unset, currently crash with a null reference. This happens both when deciding whether to decrypt and when building the file name with its .dcf suffix. Such resources should be treated as not encrypted and processed normally.

The current code reads `_resourceInfo.EncryptInfo.EncryptState.ToString()` directly. It compares the result as text with `ResourceEncryptStatus.GetSuccessDecryption().ToString()` to set `isNeedDecryption`. When `EncryptInfo` is null, or `EncryptState` is null, that dereference throws. Plain resources can probably arrive without encryption metadata, so this aborts processing. The same unguarded expression sits in the file-name builder that decides whether to append .dcf. Both places need the same fix, or one would still crash.

I'm guarding each comparison with null checks on `EncryptInfo` and `EncryptState`, short-circuiting to false. This keeps the existing string comparison unchanged and makes "missing" mean "not encrypted". That fits, because a missing state can't equal the success-decryption value anyway. A test should pin down three cases. A null `EncryptInfo` and a null `EncryptState` should each give `isNeedDecryption` false and no .dcf suffix. A state matching `GetSuccessDecryption()` should still enable decryption and the suffix.